The stage map's Normal and Hard tabs do not behave as one group. Tapping the tab that is already on can leave no tab selected. This breaks the guide step "Tap Normal." and can leave the map on the wrong level. Also, coming back to the stage map from a battle report leaves the player's top bar hidden. Tapping either tab should always leave exactly one on and load its level, and the map should show the top bar when it opens.

Right now Init only wires btnFight. normalToggle and hardToggle are not in a shared group, so a tap can turn a toggle off and leave neither on. CheckNormal and CheckHard probably run only from other paths, so curLevel can fall out of step with the tabs. I'll give both toggles the same group number. Then UIToggle keeps exactly one on, and a tap on the one already on leaves it on. I'll add onChange handlers that call CheckNormal or CheckHard only when UIToggle.current.value is true. That keeps the handler of the toggle being switched off from calling its Check method too. The other way would be tracking clicks by hand, but a group already handles exclusivity.

The battle hides PlayerTitle, and nothing on the map turns it back on. Overriding Show to call ShowPlayerTitle(false) before base.Show() fixes that. I'm assuming false means show without some extra mode, which I still need to check. The tests should pin down three things. A tap on Hard sets curLevel to Hard with only Hard on. A repeated tap on Normal keeps Normal on with curLevel Normal. Exiting the battle report reaches the map with the title active.